The Job 20 test of the collections screen only checks that the screen lists what the server already holds. It never checks the case where the server holds a piece of an item the client has not yet heard of. In that case the screen first shows the client's own copy and should then redraw with the server's answer. We want the test to pin down both listings, the stale one and the refreshed one. A regression where the screen never refreshes from the server would then fail the test.

Right now the test expects one listing: winter with hat_winter 0/4 and smile_snowman 0/4, plus the chests. The server side it expects has 0 pieces for winter. After the chest it expects hat_winter complete, smile_snowman 0/4 and 4 pieces. Both listings agree because client and server start out the same, so nothing checks that the screen actually repaints from the server's reply. The host job will be changed to give the server account a piece of smile_snowman (piece 0 in its ItemParts) just before the collections button is pressed. It will also capture the first listing containing "chests", then wait until the listing differs from it. So the job's line becomes "first, then shown".

The expected string in this test has to follow that change. The first listing stays the client's copy, smile_snowman 0/4. The refreshed one shows smile_snowman 1/4, and the server reports 1 piece for winter. The extra piece carries through the rest of the run. After the chest, smile_snowman reads 1/4 and the server count is 5 pieces, not 4, because the chest fills hat_winter and the new piece remains. The unpaid purchase line, the help text, and the close back to AuthenticationActivity are unaffected.

I'm asserting the whole line rather than only checking that it contains 1/4. That way the order is pinned: client copy first, then the server's answer. A screen that only ever shows the server state, or never refreshes, would produce a different line. I also need to update the summary comment to describe the two-stage listing and the piece the client had not heard of.